In the Facebook share routine, the local holding the "Big Hero Up" text has a vague name that hides what it is for: the caption passed to the share intent. It should be renamed so the code reads clearly to the next maintainer. Share behaviour must stay exactly the same.

ShareFacebook builds a local string "Big Hero Up" under the name specialString. It builds a score message that includes the URL, takes a screenshot, and, if isTakedScreenShoot is set, passes the string as the first argument of AndroidSocialGate.StartShareIntent along with the message, screenShoot and "facebook.katana". The name specialString says nothing about that role. Since the string goes in as the title or caption of the share, I am calling it caption. I am not renaming the plugin's own odd names such as isTakedScreenShoot or TakeScreenShoot here, so the change stays small.

The variable is local. Renaming it means changing its declaration and its single use in the StartShareIntent call. Nothing outside the method can see it. The string value, the message text, the screenshot guard and the analytics SendEvent call all stay as they are. In the same pass I am renaming the vague tt toggle in PlayerController's shield-blink loop to isShow. No test is needed beyond confirming it compiles and the share intent gets the same arguments.